Two problems in the main form. Cancelling the log-file browse dialog blanks the path box and can throw once an analyzer exists. A search on a small log can finish so fast that its results never appear in the result box. Cancelling should leave everything untouched, and every finished search should show its results.

In logFileBrowserButton_Click the result of openFileDialog1.ShowDialog() is ignored. On cancel, FileName keeps its previous value, which may be empty, and that value is copied into logFilePathBox and into _logAnalyzer.FilePath. That setter throws when the file does not exist. I'll check for DialogResult.OK and return early on anything else, so cancelling leaves both the text box and the analyzer as they were.

For the search, the timer probably shows results only after it has seen the worker running, tracked in wasRunning. A search that ends before the first tick never sets that flag, so nothing is shown. I'll set wasRunning = true right after proc.Start(). The next tick then delivers results whether or not the worker is still busy. Tests should drive Form1 with small temporary logs and confirm the result box fills after clicking Go. They should also cover the other behaviour changing alongside: matching lines shown in their original case and exact IP line counts.